When the EyeOneIO2 measuring tool is used with the i1Pro 100 or i1Pro 288 chart, the chart type from the server is never remapped to its calibration value. Because of that, the chart name lookup that follows does not produce the expected "12" / "9" names. Fix the comparison so these two combinations are recognised from the numbers the server actually sends, and chart naming for this tool comes out right.

Right now chartType is read with dict.Get<uint>("ChartType"), so it is a plain number. The check compares it against COLOR_CEP_CALIB_MESCHART.I1PRO_TYPE_100.ToString() and COLOR_CEP_CALIB_MESCHART.I1PRO_TYPE_288.ToString(), which give the member names, not digits. The tool side is checked the same way, against CEP_MEASURETOOL.I1IO2.ToString(). A uint's ToString() is digits and can never equal an enum member's name, so both conditions are always false. The remap to CEP_CHART_CALIGRATEION values never happens. mesureTool is probably numeric too, since it also comes from the server, so that half fails for the same reason. I still need to check how mesureTool is read.

The smallest fix is to cast each enum member to uint before calling ToString(). Both sides then format as numbers, and the existing string-comparison style stays. Comparing the numbers directly would be neater, but it depends on mesureTool's actual type. The cast keeps the change local and works whether mesureTool holds a number or a string of digits. The comment also needs updating: it still says enum names are compared, and it should say the numbers are compared because the server sends numbers. A test should feed the I1IO2 tool number with each i1Pro chart number and check that the remapped calibration value comes out. It should also check that a different tool number leaves chartType unchanged.